The nested dialog settings class on AlertDialog, and the argument of AlertDialog.Show that takes it, are spelled "Paramater" instead of "Parameter". The misspelling leaks into every caller: serialized fields in components, helper return types, button aliases and the XML doc comment. It looks careless, makes the type hard to find by search, and invites new code to repeat the typo. The type and the argument should be spelled "Parameter", with every existing use updated so the project still compiles. Dialogs already configured in scenes or prefabs should keep their titles, messages and buttons.

Today AlertDialog.Show takes a `Paramater` argument, also named `paramater`. It returns early when that argument is null. Otherwise it reads PositiveButton, NeutralButton and NegativeButton, each through a local of type `Paramater.Button`, and copies text, GameObject, method and value into locals. It then calls the lower-level Show overload with the icon cast to int, the title, the message and Params. The class itself is `[Serializable]`, with two constructors and a nested Button type. The only problem is the spelling. Nothing about behaviour is wrong.

I'm renaming the class, its two constructors, the Show argument and its `<param>` doc tag to Parameter/parameter. The bodies stay as they are. I considered leaving an `[Obsolete]` subclass under the old name so outside callers could migrate slowly. Nested Button would even resolve through it, since nested types are inherited. But every caller I know of lives in this project, so I'd rather update them all and keep one name than carry a misspelled alias that people keep using.

That means touching every reference. ReviewDialog's japanese/english fields and reset code need it. The LINE and Twitter button components' dialog fields and their editor-time defaults need it. So do AndroidButtonDialogQuit's jp/us fields, and the Player builder's `Button` using-alias and NativeQuestion helper. Other files probably reference the type too, so I'll search the whole solution for "Paramater" instead of trusting a list.

The main edge case is Unity serialization. These fields are plain `[SerializeField]` members of a `[Serializable]` class, and Unity stores them by field name, not by type name. So renaming the type should probably not drop values already saved in scenes and prefabs. I still need to check that nothing uses SerializeReference, which would record the type name. The test I want is simple. The project compiles. An existing scene with a configured dialog still shows the same title, message and buttons in the inspector. Calling Show with null still returns without doing anything.